The camera-follow code in CameraController uses a misspelled local, cameraTagetOffset, for the camera's target offset. That makes the follow logic harder to read and search. It should be spelled correctly, and how the camera moves must stay exactly the same.

In the follow update, the root transform is lerped toward the player. Then a local offset is built from currentCameraPosition. When currentCameraPosition differs from playingGameCameraPosition, cameraOffsetPosition is added to it. The camera's localPosition is then lerped toward that offset. The local is named cameraTagetOffset, which is just a typo. I want it to read as cameraTargetOffset so the intent of "target" is obvious. This sits alongside other small naming cleanups, such as the prefab parameter and the neutral team shirt method.

The name is local to this method, so renaming it touches only its declaration, the conditional addition and the Lerp argument. Nothing outside the method refers to it, and no serialized field or public API is involved. Unity inspector data therefore stays intact. The lerp factors, including the fixed 1.0f multiplier, stay as they are. The behaviour is identical, so a compile plus a quick play check that the camera still eases toward the offset position is enough.